SyncUser still refers to the central node role by an upper-case name that no longer matches how the node role definitions are spelled. The role references need to line up so the code builds and user sync stays limited to the central node.

SyncUser has two references to the central role. The NodeLimitation attribute marks the method as meant for the central node. At run time it checks `_systemInformation.LocalNode.HasRole` and throws `BackendException.BadRequest` with "Sync of users can only be made on central node" when the local node lacks that role. Both references use `DefinitionEnum.CENTRAL`. The enum is moving to PascalCase and is gaining a `Central` member, so the upper-case name is probably no longer defined and this call site would fail to compile.

The fix is to switch both references to `DefinitionEnum.Central`. I am not adding an alias or keeping the old name, because the rest of the work also renames role references to match the enum. I am leaving the guard's logic and message as they are. Other uses of CENTRAL elsewhere still need a look. A test should check two things: SyncUser throws a bad request on a node without the central role, and it gets past the guard on a node that has it.